When a grouped row becomes the active row, its rendered class attribute runs the group-row class straight into the active-row class with no space between them. The browser then matches neither class, so active group rows lose both their group styling and their active highlight. Both classes should apply.

The XSL template that renders a group header builds the class attribute from the style bot's class string for StyleKeys.GroupedColumnsGroupedRow, plus any GroupedRowCssClassResolved from the band. It then appends the "{@activeRowCss}" value template directly, with no separator. When the row is active, the output is a single fused token such as "ighg_GroupedRowigg_ActiveRow", so neither class matches. The fix is to put a leading space before the value template. When the row is not active, the value is probably empty and leaves only a harmless trailing space. I prefer this to emitting the space inside activeRowCss itself, because other row templates may consume that value and I'd need to check them first.

The test groups by Customer, enables Activation, and sets ActiveGroupedRow to GroupedRows[1] at PreRenderComplete. It asserts that the element whose id contains grpAdr:1: carries class="ighg_GroupedRow igg_ActiveRow", which pins both the separator and the order of the two classes.